When a public IP is picked for an order, the search request's existing filter is thrown away and replaced by the status check alone. As a result the pick can ignore earlier criteria and hand out an IP that doesn't match the request. The existing conditions need to be kept and narrowed by the status check.

In the public IP step, the code calls sRequest.Filter with only an equality check of IpStatus against 5. It then passes sRequest to welviviaManager.PickAvailablePublicIpAsync. Any filter already set on sRequest, probably built earlier in this method or by the caller, is overwritten by that call. The same request object was just used for the private IP step, so dropping its criteria silently widens the public IP search to any IP with that status. I want to read the current filter back with sRequest.Filter() and AND it with the status expression, so every earlier condition still applies.

The risky case is when no filter was set beforehand. I still need to check what Filter() returns then, and whether the & operator on the expression type copes with an empty or null left side. I should also check whether the private IP step leaves a private-specific condition in the filter that would wrongly carry over into the public query. A test should fix an existing filter on the request and confirm the picked public IP satisfies both it and the status condition.